The tiling setup in RepeatSpriteBoundary is hard to follow because its locals have placeholder names: `vector`, `gameObject`, `gameObject2`, `num` and `num2`. Anyone reading it has to work out which object is the template, which is a copy, and what each counter holds. I'd like the method to read clearly without changing what it does. The same tiles should be created at the same positions, parented the same way, and the original sprite should still be hidden.

Right now the method reads the SpriteRenderer's world bounds and divides them by `localScale` to get an unscaled size. It makes a bare GameObject with a copy of the sprite at the transform's position and sets a count to the rounded world height. Starting from 1, it instantiates that object repeatedly, placing each copy one unscaled-height step further down. Afterwards it parents the first object too and disables the original renderer. The comments already describe the object as a template and the count as a number of tiles, but the names don't say so. That is the whole problem: readability.

I'm only renaming. `vector` becomes `unscaledSize`, `gameObject` becomes `template`, `gameObject2` becomes `tile`, `num` becomes `copy`, and `num2` becomes `tileCount`. I'm not touching the loop bound, the start value of 1, or the order of operations. The template is parented only after the loop, so the copies are instantiated while it is unparented. I won't restructure into a for loop or a helper, because that risks subtle behaviour drift for no real gain. These are locals, so nothing outside the method needs to change. A check should confirm that for a sprite of a given height the child count and child positions are identical before and after, including heights that round to 1 or less, where no copies are made.